Some helpers in the URL manager are written in a roundabout way. One assigns a temporary only to pass it on. Another initialises a string to empty and then overwrites it at once. The goal is to tidy these so they read plainly and match the cleanup going on elsewhere in the codebase. The returned paths must not change.

In getModelPath, I concatenate resName and p into a local and pass that to GetInlayFilePath. I reassign the result to the same local and return it, which is three statements for one expression. getLocalResourcePath declares filePath as an empty string and then overwrites it on the very next line with the Substring of Application.dataPath. The empty initial value is a dead store. Nothing is wrong with the results. The code is just noisy, and the same kind of tidying is going on across other classes, such as the dead r1 local and the redundant base.gameObject qualifiers.

I'll collapse getModelPath to a single return of GetInlayFilePath(resName+p). I'll declare filePath with its Substring value directly. The second Substring and the LanUtilC.StringProfile call with FIX_RESOURCE stay exactly as they are, because they carry the real logic. The order of evaluation is unchanged, so behaviour is identical. A check should confirm both methods return the same strings as before for a representative dataPath and model name.